The picture-in-picture layout code is hard to follow and partly misleading. The normalized rectangle handed to the VMR9 mixer is called "full size" even though it usually holds a single cell or letterboxed area. The loop variable in the PIP lookup has a meaningless name. Several calls are wrapped in casts that look unnecessary. Reading a video adjustment value for a PIP device also assumes a particular source type. One comment no longer describes what happens with a non-VMR9 renderer. Please tidy this up so the code says what it does, without changing how sources are placed on screen.

Right now, when there are PIP devices and the renderer is VMR9, the layout code computes one normalized rectangle per mixer stream. It uses it for stream 0, the main capture source, and then for stream i + 1 for each entry in pipDevices. That rectangle is named FullSizeRect, but it is only full size in the trivial layout. In split layouts it holds one cell. When aspect ratio is kept, it holds the letterboxed area inside that cell, with the cell's Left/Top added back and the result divided by dsMainScreen's width and height. The name makes the math look wrong when it isn't. I'll call it outputRect, since it is exactly what goes into mixer.SetOutputRect.

The calls to DSHelper.GetLetterboxCoordinates cast the result to DsRect and cast VideoInWidth/VideoInHeight to int. In the related device-setup code, pip.dsDevice is used directly for DirectStreamDV, InternalMPEGEncoder, MPEGAudioDecoder and InitDeviceSimple with no cast. That probably means dsDevice is already the concrete capture source type and the sizes are already ints. I still need to confirm that against the declarations before dropping the casts. If the types line up, the casts are noise and I'll remove them, both for the main source and for each PIP source.

The same reasoning applies to the video-adjust getter. It currently casts item.dsDevice to VisioForge.MediaFramework.Classes.DSVideoCaptureSource before calling VideoAdjust_GetValue. Its comment warns that the cast throws for any other type and that the method has no catch. If dsDevice is typed as that class, calling VideoAdjust_GetValue on it directly is both shorter and honest. The remaining hazard is a null dsDevice, which still throws because there is still no catch. The comment should say exactly that rather than talk about a cast that is gone. I'm not adding a null check here, because that would change behaviour and this pass is meant to be a cleanup.

In the lookup that walks pipDevices, the variable pip2 only exists because pip is already taken for the result. I'll rename it to candidate. The logic stays the same: null entries are skipped, the first entry whose Name equals deviceName wins, and the loop breaks. This matters because duplicate names are allowed and only the first match is acted on.

The comment above the renderer check says any renderer other than VMR9 "only shows an overlay message". The branch calls this.Overlay with LIB_VIDCAP_PIP_EVR_REQUIRED and places nothing. I'll reword the comment to say it reports an error and returns, so nobody reads it as a visible on-screen overlay feature. Elsewhere in the change set, the device setup code drops its "as DSVideoCaptureSource" casts in the same spirit. The AddPIP paths also stop copying mydev into a pointless local before adding it. Any other "as DSVideoCaptureSource" on dsDevice should get the same treatment so the codebase is consistent.

Because this is meant to be behaviour-neutral, a test should pin the mixer output. For a 1920x1080 main screen with a split layout and a 4:3 source, the rectangles passed to SetOutputRect for stream 0 and for each PIP stream should stay identical, in both the letterboxed and the stretched branches. It should also check that reading a video adjustment for a PIP by name returns the first matching device's value. Finally, a non-VMR9 renderer with PIP devices should still place nothing.